Dallazo never tells the user that a newer release exists. The settings already have an automatic update-check toggle, but nothing acts on it, and the main window has no place to show an update. When a newer version is found, at start or on demand from Settings, the main window should show a banner that offers to download and install it.

Today MainWindowViewModel takes only the navigation service and SettingsService. It exposes the current page, the sidebar state and the sidebar width. Nothing in the window can hold update state. The banner has its own state: the found update, download progress and an error. That belongs in a separate view model, and both the main window and the Settings page's "Check now" need the same instance, so a newer version found from Settings also raises the window's banner. I plan to take the banner view model through the constructor and expose it as a read-only UpdateBanner property the view can bind above the page host. It should probably be registered as a singleton; that registration still needs a look. The doc comment on the class gets a mention of the banner too.

Something at startup still has to call CheckAtStartAsync. That call site is not in this class. A test should pin down the toggle. With AutoUpdateCheckEnabled off, no request goes out and no banner shows. With it on and a newer manifest, the banner shows the "is available" title. On a platform with no slot in the manifest, such as Linux on Arm, no request is made.